The template settings form doesn't work as expected. Its zoom slider handler refers to controls the form doesn't have, so moving the slider can't update the preview zoom or the percentage label. Calling Save() on the form does nothing at all. Moving the slider should resize the preview and show the matching percentage, and Save() should store the template choices just as the OK button does.

Right now Save() is an empty method. Its comment says saving happens in btnOK_Click, so any caller that expects Save() to save gets nothing. The simplest way to give one save path is to have Save() call btnOK_Click(this, EventArgs.Empty) rather than copy the OK logic. I still need to check whether btnOK_Click also closes the form or sets a DialogResult, since that would now happen on Save() too. The method's summary still says it does nothing, which is worth a second look.

The zoom handler reads trackBarControl1.Value and writes to label1. The form now declares the slider as trackBar and wires trackBar.EditValueChanged to trackBarControl1_ValueChanged, so the handler should read trackBar and write to Label1. I should confirm Label1 is declared in the designer part. The tenths mapping stays the same: a value of 15 gives zoom 1.5 and the label "150%". A test should check that mapping, and that Save() has the same effect as pressing OK.